On the remote node 0, sensor 1 settings panel, the routine that commits in-place edits back into the parameters does not behave well when it runs more than once. After an edit box has been applied and closed, a later pass still treats that field as being edited. It may read the closed box again, mark the parameters as changed when nothing changed, or fail on a control that has already been released. Each field should count as edited only while its edit box is really open, so repeated commits are harmless and only real edits flag a change.

The commit routine goes through every editable field for `PDAT_M1Parameter.Remote[0].Sensor1`: Info, Location, DisplayMax/Min, PermittedMax/Min, Percent, ADCA/ADCB, CoefA/CoefB, VoltageMax/Min, AveragePoint, AverageCount and ADCPermit. For each one it checks whether the matching `textBoxConNode00Sensor1...` field is non-null. If it is, it copies the value into the parameter structure, sets `PDAT_M1Parameter.ParamChanged = true`, disposes the text box, and refreshes or reshows the matching label. The null check is the only thing that tells the routine whether a field is being edited.

The problem is that disposing a control does not clear the field that refers to it. Each field keeps pointing at a released TextBox, so the next time the routine runs, every field edited earlier still passes its `!= null` test. The routine then reads `.Text` from a disposed control, which may return old text or may throw. It writes that value back into the parameters, sets `ParamChanged` again even though the user changed nothing, and calls `Dispose` a second time. The spurious `ParamChanged` is the part most likely to be noticed, because it probably leads to needless saves or "unsaved changes" prompts.

The fix is to set each field to null right after its `Dispose()` call, inside the same block. Then the non-null check again means "an edit box is open now". I considered a separate boolean per field, or checking `IsDisposed` in every condition. But the code already uses the reference itself as the editing state, and the label branches rely on that too. Keeping one source of truth is simpler than adding a second one that could fall out of step. Nulling also lets the disposed control be collected instead of held by the form.

Order inside each block matters. For Info the existing comment says the label is refreshed and shown before the edit box is disposed, so the field never shows neither control. Nulling after `Dispose` does not change that. For AveragePoint, AverageCount and ADCPermit the label text is set after disposal, but from `PDAT_M1Parameter`, not from the text box, so a null reference there causes no problem. The check box has no edit box and copies its state directly, so it needs nothing. I also have to check the code that opens an edit box. If it tests for null before creating a new TextBox, it will now correctly create a new one on the next click instead of skipping or reusing a dead control. That still needs a look.

Other nodes and sensors almost certainly use the same commit pattern with their own `textBoxConNodeNNSensorM...` fields, and the same fix belongs there. Any cancel or escape path that disposes an edit box without committing should also null the field. Otherwise the next commit would apply a value the user meant to discard.

A test should open an edit box for a field, change the value, and commit. Then it should reset `ParamChanged` to false and commit again. The second commit must not throw, must leave `ParamChanged` false, and must leave the stored value unchanged. It should also confirm that each edited field is null after a commit, that its label is visible with the new value, and that opening the same field again gives a working edit box.